The generated Il2Cpp wrapper methods that take no arguments each declare a local argument pointer that is set to null and never read. The invoke call already passes null directly. The dead local adds noise and can raise unused-variable warnings. These parameterless wrappers should drop the unused local while keeping exactly the same runtime behaviour.

In the wrappers for InitText, UpdateText and the parameterless constructor, the body declares __args as a null void pointer-pointer. It then calls IL2CPP.il2cpp_runtime_invoke with a literal null in the argument slot, so __args is never used. That comes from the method body being emitted the same way whether or not there are parameters. I could pass __args to the invoke call instead of the literal. I'd rather delete the declaration, because the existing comment already says a null argument array is passed, and the literal states that most plainly.

The edge case is that only zero-argument methods should lose the local. Wrappers with parameters probably still build and pass a real __args array, and they have to stay as they are. Other generated files probably have the same pattern and need a look, as does the generator, if this code is produced by one. A test or build check should confirm the wrappers compile without unused-variable warnings and that a call to UpdateText or InitText still reaches the native method through the same invoke path. It should also confirm exceptions are still rethrown as Il2CppException.